The factor that converts scene units to world pixels (0.02 scene units per world pixel) is typed as a bare literal throughout the sea camera code, and again in the zoom calculation and the overlay/FX placement code. Camera follow, manual panning, touch and keyboard panning, screen-to-world clicks, view sizing and depth sorting each restate it separately. If the scale ever changes, or one copy is mistyped, these systems drift apart and clicks, panning and sorting misalign. Every conversion should read from one shared definition of the scale, and current behaviour should stay exactly the same.

Right now the camera controller turns scene positions into world pixels by dividing by 0.02f wherever it needs to. That happens when it computes the visible world width and height from the ortho size, when BeginManualPan captures the followed position into _camWorldX and _camWorldY, when it works out world pixels per screen pixel for mouse drag, when it scales TouchPanSpeed for the joystick and the arrow keys, when it computes the follow target from shipPos and _panOffset, and in the screen-to-world conversion for clicks. The zoom helper multiplies by 0.02f to go from pixels to scene units and then divides to go back. The FX code divides by it in WorldYFromScene and when it places an overlay.

Nothing is broken today, but these are all copies of a single fact, the pixels-per-unit of the sea coordinate system. The comments already treat it as one concept: the zoom helper says "as in WorldYFromScene". Nothing enforces that link in code. So I want one named value, SeaCoordinates.SCALE, that every one of these sites references.

I could fold the conversions into helper methods, something like scene-to-world and world-to-scene. But the call sites are not uniform. X is divided and not negated. Y is negated. The pan offset is added on X and subtracted on Y. Drag deltas use a plus sign on Y, the joystick uses a minus. The zoom code converts in both directions inside one helper. Helpers would either need several variants or would hide those sign choices, and the sign choices are exactly where a refactor goes wrong. A named constant leaves every expression as it is, with only the literal replaced, so the change is easy to review and behaviour stays identical. That holds as long as SCALE is a float equal to 0.02f. If it were a double, the float assignments would stop compiling, and a different value would change the results.

I am leaving the explanatory comments that mention 0.02 and their worked examples alone. They still describe the current value, and they document the coordinate system for readers. Every other part of each expression stays untouched: the Mathf.Max guards against zero pixel height, the clamp to worldW and worldH in the screen-to-world path, and the Z of -3 for overlays. This is purely a naming change.

Other code may still carry its own 0.02f for the same conversion, such as entity spawning, map sizing, or network position mapping. I still need to search the project for that literal and check each hit, because some uses might be an unrelated 0.02 that should not be tied to this constant.

A test should pin the conversions using the figures the comments already give. An ortho size of 13 should give a view height of 1300 world pixels. A scene y of -4 should give a WorldYFromScene of 200. A half extent of 2100 pixels should give 84 scene units of height in the zoom math. I would also check a round trip: a screen point converted to world and back through the follow math should land where it started, with the Y flip intact. Finally, a point outside the map should clamp to the edge. These pin the behaviour so that a future change to the scale shows up as one deliberate edit rather than a silent mismatch.